Validation messages across the planning tool are classified with a patchwork of severity categories. Some names describe where an error came from (set, presentation, map data, imperfect configuration) rather than how serious it is, and "Error" and "SetError" overlap. The goal is one consistent scale: every check should report a clear, uniform severity (error, warning or information) so the message list is displayed and filtered predictably.

In this coupling validation, the three-phase unbalanced-load check and the missing-transformer check report ErrorType.SetError, while an unequal module count per coupling reports ErrorType.Warning. Elsewhere, the same kinds of problems use Error, UnperfectConfig, PraesentationErrorId or MapDataOutdated. Those names mix the source of a message with its seriousness, so anything that sorts or colours by type has to know about every special case. I am collapsing the enum to a severity-only set of Fehler, Warnung and Information. SetError and Error both become Fehler, and Warning becomes Warnung. The conditions themselves stay as they are: unbalanced load is still reported only when IsDreiPhasig holds.

This is a rename of enum members, so every user has to move at once or the build breaks. That covers the inverter validation, the cluster and generator checks, the roof and presentation list, and the project-data warning, plus whatever code switches on ErrorType for icons or counts. Those consumers still need a look. Earlier SetError-specific handling must now fold into Fehler, and UnperfectConfig and MapDataOutdated must fold into Warnung. A test should check that each condition here yields exactly the expected severity. For example, a three-phase configuration with unbalanced load gives Fehler, a single-phase one gives nothing, and a module mismatch gives Warnung.